We are adding tests for e-signing of contracts and acts: KEP and SMS-code signing, detached signatures and the signature journal. These tests need the same fixtures the contract tests already have. They need a department with a signer, a patient, a template and a draft contract body. They also need to build multipart forms, produce a small DOCX and read text back from DOCX and PDF output. Today those helpers are private to the contract test class, so a second test class cannot reach them. Make them usable from other test classes in the test project, so the new tests do not copy them.

The contract test class holds a set of private static helpers. DepartmentAsync creates a department and a signer through the admin API. ClientAsync posts a new patient, and TemplateAsync posts an HTML template of a given kind. ContractBody builds the anonymous payload for a draft contract. Form wraps bytes and fields in multipart content, Docx writes a minimal Word document from paragraphs, DocxText reads the paragraph text back, and PdfText checks the PDF header and pulls words out through the fonts' ToUnicode maps. All of them only call the API or do pure byte work. None of them touches instance state, but private confines them to this one class.

The new signing tests need almost all of this. Setup means a department, a patient, a template with an uploaded DOCX, and draft contracts posted with a given number. The assertions will probably read the signed DOCX or PDF back to check the stamp placeholders. I could copy the helpers into the new class, or move them into a shared static helper class. Copying would let the two sets drift, and subtle ones like PdfText are the worst to keep twice. Moving them means touching every call site in the contract tests, for no real gain right now.

So I keep them where they are and change private to internal. A static import of the contract test class in the new file then exposes them by their bare names, the same way the file already imports the factory's Ok. Internal rather than public keeps them inside the test assembly. Nothing else in this file changes. The bodies, the signatures and the default arguments stay as they are: the ContractHtml default for TemplateAsync, "contract" as the default kind, and "1980-05-01" as the default birth date. ContractHtml itself stays private. It is only used as a default value, and the signing tests pass their own HTML.

The shared fixtures carry one trap. Both classes sit in the same "api" collection, so they share one ApiFactory and one database. DepartmentAsync takes a name and a code from its caller, and the signing setup passes them through. Each test should pass its own distinct name and code, so departments and contract numbers don't clash with what the contract tests create. The patient's last name is derived from the department name, which keeps clients apart as well. The draft contract date is fixed inside ContractBody, and both test classes now depend on it.

For tests, the existing contract tests must still compile and pass unchanged, which shows the visibility change has no side effects. The new signing tests will rely on these helpers to build a template with a DOCX holding the signature placeholders. They will create drafts and fetch the data to be signed. They will then check that a detached CMS over exactly those bytes is accepted. A hash that does not match should be rejected.